When one LIN network is assigned to two channels (for example BodyLIN on channels 1 and 3), ECU filters misbehave. Moving a deactivated node filter to the other channel of its own network leaves frames registered, so a filter the user switched off starts filtering again. Copying and pasting such a node should give a working clone on channel 1 with DBName BodyLIN and its Tx frames registered, but pasting does not reliably produce that. Both cases should work, because mapping one network to several channels is a supported setup.

When the channel of an ECU filter changes, the code re-adds the events for both directions. If the filter was disabled before, the branch guarded by backMEnabled calls Disable() to remove them again. Disable probably removes only the events of the filter's current direction. The events for the other direction stay registered, so a deactivated Tx filter moved from channel 1 to channel 3 leaks frames. I plan to call SetFilterDirection() before Disable(). That drops the other direction's events first, and then Disable removes the filter's own. Changing Disable itself would affect every caller, so I want to keep the fix at this one spot.

For paste, the constructor sets DBName from GetLINNetworkForChannel((ushort)mChannel).Name. With a wildcard channel that no network name resolved, the lookup probably returns null, and the constructor throws. I will use a null-conditional there and let UpdateData fill in DBName later. I am also fixing the catch block, which shows the message box and rethrows without disposing dbLibMng. It should dispose it before the throw.

The tests use channels "BodyLIN", "SeatLIN", "BodyLIN". The move test sets direction to Tx, deactivates all, and picks channel 3. It should pin Channel 3u, DBConnectionExists true and Enabled false, with no IConfiguredLINFrame registered. The paste test dismisses any message box that comes up. It should then expect two rows, a clone on channel 1u with DBName "BodyLIN", and Tx frames 0x11, 0x13 and 61 registered.